The drainage connection command (DsConCmd) has no test for a wash basin whose drain pipe stops before it reaches the basin. In that layout the drain should be run on until it lies under the basin, and the S-trap (S型存水弯) should be turned clear of the drain's line. A closer stack nearby must be left untouched. Without a test, a regression here could quietly join the trap to the wrong pipe or leave the basin unconnected.

The existing DsConCmd tests run on the p3-dscon.json model, where drain 321 already passes beneath the basin at x = 1000. None of them covers a drain that falls short. I want a test that builds that layout from the same model through AddIn.ModelWith. It moves 321's first end to x = 1500, converted to feet by dividing by 304.8. It also adds a vertical pipe 322 at about (700, 700) mm, which in feet is 2.2966. That stack is nearer to the basin than the drain, so it is a plausible wrong target. I also add an elbow family and symbol (弯头, OST_PipeFitting), because extending the drain may need a fitting type to exist in the model.

The assertions cover four outcomes. The command returns Result.Succeeded. The S型存水弯 rotation equals π to 6 places, because in the default orientation the trap's outlet sits over the drain's line and a half turn moves it clear. Pipe 321 appears in r.Changed with its first end at (1000, 1150, -500), which means it was run on to the basin and not just reconnected from x = 1500. Pipe 322 does not appear in r.Changed, which shows the command did not choose the nearer stack. I still need to check whether the command already does all of this or whether the test exposes a gap.